Company cards should connect reliably on startup. Today each card begins connecting a few seconds after launch, but the card readers are only discovered about a second after the device manager first asks for them. A card can therefore try to connect before any reader is known. Readers should be discovered before the cards start connecting.

At startup this code sets the DeviceManager language and the HID and serial-port request timeouts. It then loops over ApplicationSettings.Default.CompanyCardSettings, and each card schedules its own connection a few seconds later. Reader discovery is lazy: the readers turn up roughly a second after DeviceManager.CardReaders is first accessed. If the first access comes from a card's connection attempt, that card sees no readers. My fix is to read DeviceManager.CardReaders once, right after the settings are applied and before the loop. That starts discovery early, so the reader list is ready when the cards connect.

I am not adding waits or retries inside each card's connect logic. That would be more invasive, and the existing delay is already long enough if discovery starts first.

Three things still need a look. I should confirm that the getter really triggers enumeration, and that reading it before any card exists has no side effects. I should also confirm that the settings applied just above are in place before discovery starts. A test should check that readers are populated by the time the first card connects.